The online trade screen's plus button can only be tapped once per step. Pressing and holding it should keep raising the amount on its own, so users can offer large quantities of bullets. The home-rows test does not yet cover this hold behaviour.

The home-rows test already checks the bullets and food totals from GetZFHDJSON and then inspects the AK-47 row. Nothing in it exercises holding down a plus button in the trade panel. I want a step that opens the trade via OnlineHome.ChangeOpen and finds our own "Bullets" OnlineTradeItem in ourContent. It then picks the OnlinePlusMinus named "PlusButton" that belongs to that item, presses it down, waits a second and releases it. A click would only fire a single increment, so the step uses the shell's touch down/up commands.

The button is addressed by an index into every OnlinePlusMinus in the scene, so the index has to be worked out at run time and not fixed in the test. The assertion is only that currentCount ends up above 10. That proves the count kept rising on its own while the button was held, without tying the test to an exact repeat rate. The 0.1 wait after ChangeOpen gives the panel time to open before the button is looked up.